The command code enum for the GP100 device gives every member a value written with an explicit byte cast, such as `(byte) 12`. The casts add nothing and their spacing is inconsistent: some are `(byte)12`, most `(byte) 12`, and a few `(byte ) 58`. This makes the list harder to scan and invites more inconsistency as commands are added. I want each member to be assigned a plain integer literal, with every numeric command code kept exactly as it is now. Nothing that sends these codes to the device should behave differently.

The enum maps symbolic names to the numeric command codes the GP100 protocol expects. Examples are TimeSetOrRead at 1, ProgramPlu at 12, SellPlu at 49, Payment at 51 and PrintPlu at 106. Every initializer is currently wrapped in a cast to byte. The formatting of those casts varies. ProgramPluPrinter and PluReadNextCodePrinter use `(byte)12` and `(byte)19` with no space. FiscalMemoryStatus uses `(byte)9`. SubSum and ReadMesureUnits use `(byte ) 58` and `(byte ) 61`, with a stray space inside the parentheses. Everything else uses `(byte) N`.

The casts do not change any value. An enum member initializer only has to be a constant convertible to the enum's underlying type. A small literal like 12 already fits a byte, so the cast is redundant if the enum is declared with a byte base. If the base is the default int, the cast is just a detour that widens back again. The enum header sits just above this block, so I still need to look at it and confirm the declared base type. Either way every literal here is between 1 and 106, which fits any integral base, so the stored values stay the same.

I considered normalising the cast spacing instead of dropping the casts, but that keeps the noise without keeping any meaning. Changing the enum's base type is a separate decision that could affect serialization or interop, and it is not what I'm after. So the plan is a purely cosmetic edit. Each initializer becomes a bare literal, and the XML doc comments stay exactly where they are. The comment block near the top about the normal printing transaction, ProgramPlu followed by SellPlu, also stays untouched.

I need to keep the existing duplicate values intact. ProgramPluPrinter and ProgramPlu both equal 12, and PluReadNextCodePrinter and PluReadNextCode both equal 19. These aliases are probably deliberate, for the printer and non-printer variants of the same command. Changing the syntax does not merge them or reorder anything. The gaps in the numbering also remain, for example nothing at 4, 7, 11, 28 or 35. The last member, PrintPlu = 106, keeps having no trailing comma.

Nothing outside the enum should need to change. Callers that cast a member to byte when building a frame still get the same number. Code that compares a received byte to a member also sees the same values. I will still search for any reflection or string-based use of these members to be sure, though a value-preserving edit should not affect it. The trailing whitespace after ReadPluByBarCode, Beep and ReadDeviceSettings can stay as is, to keep the edit focused.

A test should pin the numeric value of every member, so an accidental typo in a literal is caught. A simple table-driven check comparing each name to its expected code would do it. It should cover at least the aliased pairs at 12 and 19, the low codes like TimeSetOrRead at 1, and the highest code, PrintPlu at 106. If the underlying type turns out to be byte, a check on Enum.GetUnderlyingType would also guard against someone later changing it by accident.